The TCP session test only shows that readings separated by "|" reach the text box. It says nothing about whether a script can put line breaks into keyboard output. The test should have each parsed weight land on its own line, so that multi-line output through the keyboard path is covered end to end.

Right now the script passed to Session.Host returns value + "|". The test sends a stream over TCP that mixes valid readings, a blank line and "no value". It then waits until the box text contains "+0005.259|" and checks that the whole text equals " 12.34|+0005.259|". That proves the filtering by Session.DeviceRegex("GENERIC") works. It never proves that a newline the script emits turns into an actual line break in the RichTextBox.

I'll change the script so it appends "|\n" after each value. Then I'll check box.Lines rather than box.Text, expecting " 12.34|", "+0005.259|" and a trailing empty line. The key being typed for the final newline can still be in flight when "+0005.259|" first appears, so I'll add a second wait on box.Lines.Length == 3 before the assertion. Checking Lines avoids depending on how the control stores the break internally. The event-log assertions that follow stay as they are.